Loading a vehicle's control file leaks and misbehaves on bad input. An unknown keyword or a repeated "panel" entry leaves the file open. A missing Parameters section is only logged, and loading carries on with an incomplete setup. Unloading drops the panel renderer without releasing its resources. Bad files should fail cleanly, with no open handles. A missing Parameters section should fail the load, like a missing PerformanceCurve, and unloading should free the panel.

Right now Load walks the keywords with the reader. The default branch logs "Invalid syntax", calls log.abw and returns false, but it never calls reader.kx, so the file stays open. The "panel" case calls files.Add, which throws ArgumentException on a repeated keyword, and that exception leaves Load with the reader still open too. I close the reader with reader.kx in the default branch before returning. For the duplicate, I catch ArgumentException just around the Add, close the reader and rethrow. That keeps the exception the caller already sees. It is narrower than converting it into a logged false, and narrower than wrapping the whole loop, which would change which errors escape. The Parameters else-branch carries a comment saying that, unlike a missing PerformanceCurve, it only logs and the load goes on. I make it log, call abw like the default branch, and return false before any PanelRenderer is built. I also update the summary comment to list this case.

Unload currently calls vehicle.ClearReferences and only nulls this.panel. I dispose it first, guarding against null, because Unload can probably run when Load bailed out before a panel was made. The sprite's own Dispose now runs inside CreateResources, which suggests that repeated disposal is expected, but that still needs a check. Tests should cover four cases: an unknown keyword returns false and leaves the file free to reopen; a repeated panel keyword still throws ArgumentException and leaves the file closed; a missing Parameters section returns false and logs the message; and Unload both with and without a panel.